Once a passive blade is destroyed, it keeps responding to the player's play-mode and size changes. Its handlers stay subscribed to the player control system after the object is gone. A destroyed blade should stop following the player. Shutdown must not fail when the player system is already torn down.

In its setup method, CardPassiveBlade subscribes onChangedMode and onSizeChanged to m_onChangedMode and m_onSizeChanged on the PlayerControlSystem singleton. It never removes them, and the comment there says so openly. The singleton outlives the blade. So when the blade is destroyed, the delegates still hold its handlers, and a later mode switch runs code for an object that is gone. The planned test destroys the "PassiveBlade" object, switches the player to FLOAT, and expects the torpedo power container to stay empty. That suggests a stale handler probably does work that ends up there.

My fix is to unsubscribe both handlers in OnDestroy, the counterpart to where they are added. Checking for a destroyed object inside each handler would also work, but it leaves dead delegates on the singleton. During shutdown the PlayerControlSystem may be destroyed before the blade, so I guard the unsubscribe with isInstanceReady. That keeps Instance from being touched when it is already gone. SawSetup has the same problem with m_onSizeChanged and gets the same OnDestroy. Separately, TurnOffSaw should reset m_floatModeOn, and a test should show the float saw reactivating after off and then on again.